The ground station catalogue search list builds each result row in a local named `ibj`, a meaningless name that makes `InstantiateNextItem` harder to read. Other classes in the codebase have similarly misleading or throwaway local names. The goal is clearer naming with no change in behaviour.

In `GSCatalogueSearchList.InstantiateNextItem` I get a `RectTransform` from the base class and keep it in `ibj`. I read the station's `gs_name` and `gs_id` from `DataSource`, fill the two `Text` children with them, set the object's name, and return it. `ibj` says nothing about what it holds, so I'm renaming it to `item`, which matches the method name and the `itemIndex` parameter. Every use of the local changes. Nothing outside the method can see it, so behaviour stays exactly the same and there are no edge cases.

The same cleanup applies elsewhere. In `AxisControl.CreateMarker`, the local is called `orbitPathMarker` even though it holds an axis label, so I'm renaming it `axisMarker`. In `OverpassMarkers`, the `temp` variable gets inlined into the `Instantiate(...).GetComponent<OverpassMark>()` call. No new tests are needed. Compiling the project and checking that search results still show the name and ID is enough.